The view layer in the card-movement animation code still compares against old LocationType names: EarnedFear, CardRevealArea, Destroyed, Trash and InPlay. These no longer line up with the engine's location model. As a result, the animations keyed on those names (earned fear, cards leaving the reveal area, power cards going to their discard piles, play from hand and return to hand) are not driven by the locations the engine actually reports. The animation checks need to match the engine's current location names, so each kind of move gets its intended animation again.

The file branches on fromType and toType to pick an animation. For fear cards, a move to EarnedFear gets the split-duration flip built from GameConstants.CardMoveDuration. For power cards, a move out of CardRevealArea looks the card up in RevealedCardsArea. A move to Destroyed or Trash removes the card from FullCardPanel. Hand to InPlay plays the "Power-Play" effect, and InPlay back to Hand animates a small card moving between views. The engine's LocationType now uses FearEarned, Reveal, MajorPowerDiscard, MinorPowerDiscard and PlayArea. So these comparisons need to use those values.

This is a rename sweep across the view code, not a new mapping layer. Nearby view code is moving the same way: the card-move handler and FindLocationView now test Reveal, the piece view tests OutOfGame, and the inspector subtitle switches on MajorPowerDeck, MinorPowerDeck and OutOfGame.

One case is not a pure rename. The old "Destroyed or Trash" branch becomes "either power discard". Whether forgotten powers, which now go to OutOfGame, still need this removal path is worth a look. I'll keep the branch order as it is so precedence between the branches doesn't change. After the change, a test should pin that revealing then taking a power card clears the reveal view. It should also check that playing from Hand to PlayArea triggers "Power-Play", and that a card discarded to either major or minor discard leaves FullCardPanel.